When a saved group-by refers to a column that no longer appears in the current column names, converting the group-by collection for the layout table throws an out-of-range error. That aborts the whole conversion. Such entries should keep their existing column kind so the rest still loads.

Right now the conversion loop takes each GroupByInfo and converts it with ConvertItemFormat. It then finds the column's position with columnNames.IndexOf and reads layoutTable.DataInfos.DataInfos at that position to set ColumnKind. If the column name is missing, IndexOf returns -1, and the indexer probably throws, which breaks the whole collection. The comment says the -1 goes to the DataInfos indexer, so I'll make the loop keep ColumnKind for a missing column instead. When the index is -1 I skip the assignment and still add the entry. I'm not dropping the entry or throwing a clearer error, because that would lose the user's saved settings.

The filter conversion does the same lookup and needs the same guard. So do the places that set Header from headers[ColumnIndex] for filters and group-bys. A test should build a layout whose columnNames lacks a group-by column. It should check that conversion succeeds, that this entry keeps its original ColumnKind, and that entries for known columns still get the data type from their position.